Under Mono, the controls embedded in our grid list view stay where they are when the list is scrolled, resized or has a column widened. They drift away from the rows and columns they belong to. The sample grid also shows no column titles. Embedded controls should follow their cells on Mono as they do on .NET, and the sample headers should read "Node Name", "Type", "Weight Type" and "Weight".

The list view places its hosted controls only when it paints. On Mono, an inner window draws the items, so the list view gets no paint message of its own unless something invalidates it. Scrolling, layout changes and column resizing then leave the controls at their old positions. I will call Invalidate from OnLayout and from OnColumnWidthChanged, and whenever either scroll bar's value changes. That way every event that moves cells also repaints the view and repositions the controls.

Mono's ListView keeps its scroll bars in private fields, probably named h_scroll and v_scroll, and exposes no public scroll event. So in the constructor I look those fields up by reflection and hook ValueChanged. On .NET the fields do not exist. GetField then returns null and the code skips the hook, so .NET behaviour stays the same. I also guard against the value not being a ScrollBar. I prefer this to overriding WndProc for scroll messages, because Mono's inner window probably does not route those messages through the list view. Extra invalidation on .NET costs only a repaint.

The sample grid builds its headers with new ColumnHeader("..."). On .NET that constructor takes an image key, not a caption, so the headers come up blank. I will set Text through an object initializer instead. A test should build the sample grid on Mono and then scroll it vertically and horizontally, widen a column and resize the control. After each step every hosted control should sit inside its cell's bounds, and the header texts should match the four names.